Two remote commands fail badly on bad input. The mode command throws when its single parameter is not a number. The pressure range setter reads the first parameter without checking that one was given. Malformed or missing input from a remote client should get the normal Esetting error reply, not an exception that breaks command handling.

When there is exactly one parameter, the mode handler calls int.Parse on it. Non-numeric text therefore throws before the 0..1 range check can reply with Esetting. SetPressureRange has a different gap. It already uses int.TryParse, but it indexes Params[0] without first checking Params.Length. An empty parameter list probably throws an index-out-of-range exception, so the caller gets no reply at all. Both cases should end in the same Esetting reply the mode handler already gives for invalid values.

For the mode handler, I'll switch to int.TryParse and return CommandResponse(CommandError.Esetting) early when parsing fails. That keeps the existing range check and its behaviour unchanged. For SetPressureRange, I'll add a Params.Length > 0 guard inside the same condition. That way the missing-parameter case falls through to whatever the existing else path returns, which the comment does not name; I still need to check that it is Esetting. The comments need updating to match. Tests should cover: non-numeric mode text gives Esetting, 0 and 1 are still accepted, 2 is still rejected, and an empty parameter list for the range setter gives Esetting without throwing.